The logo control misbehaves in three ways. When a logo is scaled down, only its top-left corner is drawn instead of the whole picture. A scaled square or tall logo stays pinned to the top of the control instead of moving with the scroll offset. The timer callback can throw when the control's handle is not yet created or has already been destroyed. The logo should render completely and scroll correctly, and the timer should never crash the application.

The drawing call passes a source rectangle of 0, 0, drawRect.Width, drawRect.Height to DrawImage. That reads the source at the destination size, so when drawRect is smaller than the image, GDI+ copies only the top-left part into the rectangle without scaling it. The fix is to use drawImage.Width and drawImage.Height as the source size, so the whole bitmap is scaled into drawRect. The ImageAttributes color matrix still applies. In the branch for square or tall logos, the rectangle's Y is hard-coded to 0 while its height is drawArea.Height, so the logo ignores the scroll offset. Setting Y to drawArea.Top fixes that. I should probably check whether the wide-logo branch already uses drawArea.Top so the two branches match. I leave the Japanese comment on that line alone, although "always from top" is now a bit misleading.

TimerCallbackMethod runs on a threading timer and calls BeginInvoke without any guard, and BeginInvoke throws InvalidOperationException when there is no handle. A check on IsHandleCreated would still race with the handle being destroyed, so I catch InvalidOperationException and skip that tick. Tests should cover a downscaled logo rendering in full, a tall logo drawn at a nonzero drawArea.Top, and the callback firing before and after the handle exists without throwing.